The update download helper inside MainWindow's nested update class takes parameters named r, p and c. Those single letters make the method hard to read next to its neighbours. Give them descriptive names so the code reads clearly, with no change in behaviour.

DownloadAsync in the nested class is a one-line forwarder. It passes the release, a path built from owner._profileDirectory and "updates", the progress reporter, the cancellation token, null, and a platform extension (".dmg" on macOS, ".exe" otherwise) to UpdateDownload.DownloadAsync. Its parameters are called r, p and c, so a reader has to look at the types to tell what each one is. I'll rename them to release, progress and ct, which is the usual convention for a CancellationToken. I'll keep the types and argument order and leave the forwarded call alone.

Callers probably pass these arguments by position, but any caller that uses named arguments such as r: would break. I need to search for those before renaming. The method is internal to a private nested class, so the search stays small. No new test is needed. Existing update-download tests, if there are any, should still pass, and it should still build on both the macOS and Windows paths.